Several small methods in AssetBundleDictionary assign a value to a local variable only to return it on the next line. This adds noise when reading the class. They should return the expression directly, with behaviour left exactly as it is, so the class reads more cleanly.

Three places follow the same pattern. MakeHashFilename builds "!" plus the string from ezCrypt.Encode into hashName and then returns it. The indexer getter stores Find(name) in _handle and returns it. WildcardToRegexPattern puts the result of Regex.Replace(wildcard, @".", qw) into result and then returns it. Each temporary is used once and makes the reader track a name that adds nothing. I could go further and turn these into expression-bodied members. I will stay with plain block bodies that return the expression, to keep the style close to the rest of the class and the edit small.

The order of evaluation and the values returned do not change, so there are no edge cases. The names were local, so no callers need updating. Existing tests should still pass. A check that MakeHashFilename keeps its leading "!" and that WildcardToRegexPattern gives the same pattern as before would pin this down.